The services and pack buttons on the main TPV screen open the voucher form in exactly the same way, so users cannot reach the pack flow separately from services. Each button should open the voucher form in its own mode, matching the classic menu.

Today cmdServicios_Click and cmdPack_Click build frm_AltaBono with the same arguments: _codigoInterno, _elemento, _tema, FormScaler and _idiomaTrad. The doc comment on cmdPack even says it opens the same voucher form as the services button. Nothing tells the form which entry point was used, so it cannot behave differently. I want each handler to pass a mode string instead. The classic menu's pack button opens the voucher desk. To behave the same way, cmdPack passes "SERVICIOS" and cmdServicios passes "PACK". The pairing looks backwards, but it is probably how frm_AltaBono names its modes, so I match the classic menu rather than the button captions.

frm_AltaBono needs a constructor that takes this single string. I still need to check that it gets user, theme, scaling and language some other way, probably from AppSettings as frm_VenderBono does. A test should pin down that each button opens the form in the mode the classic menu uses for it.